Ice Fist (chip019) needs one hit more than it should before it triggers. At the default of 5 it stuns only on the sixth consecutive hit on the same victim, while chip005 counts from 1. Ice Fist should stun after exactly numberAttackToStun hits on one victim, matching chip005.

Right now, when chip019 sees a new victim in either hit handler, it sets countAttack to 0 and stores the victim. Later hits on that same victim increment the count. The first hit on a new target is therefore never counted, so reaching numberAttackToStun takes one extra hit. The existing comment already notes the off-by-one compared with chip005. The fix is to start the count at 1 for a new victim in both branches, which makes the first hit count. I prefer this to lowering the threshold or changing the comparison. It keeps numberAttackToStun meaning "hits needed", and it keeps the two chips consistent.

Both the melee-style and the projectile-style paths reset the count the same way, so both need the change, or the two attack types would disagree. A switch of target still restarts at 1. A test should hit one victim with numberAttackToStun at 5. It should check that there is no stun after four hits and a stun on the fifth. It should also check that changing victim mid-sequence restarts the count.